The day's printouts (per-course totals, the day's list, table numbering) have no tests. New tests must build a day's tickets and run Utilità > Ricalcola Totale first, exactly as the existing utility test does. The ticket-writing and recalculation setup lives privately in that one test class, so the new tests cannot reuse it.

The shared test base class offers `Campo`, `Clicca` and `Dialogo`. The helpers that format a double and write a `.tk` ticket file with its giorno;nome;tavolo;ticket header are private statics in `AvvioEUtilitaTest`. The recalculation is even written inline in one test. A new print test class needs the same `_NuovoTotale.tot` in a day folder before it can open the course view or the day list.

I could copy the helpers into the new class. Instead I move `D` and `Ticket` into the base class as protected statics and turn the inline dialog sequence into `RicalcolaTotale(f, giorno)`, which sets `folderBrowserDialogGiorno.SelectedPath` and clicks the accept button. `AvvioEUtilitaTest` then drops its copies and calls the shared helper. Its assertions must still pass unchanged. `D` relies on the current culture, and that matches how the expected totals are formatted. The print tests should pin down the per-course rows, each course's subtotal and the day's total, all computed from that recalculated file.